The floor label script builds its text through a runtime helper for string concatenation and keeps the computed floor in a meaningless variable name. This makes the script harder to read and maintain. It should use plain C# string handling and a name that says what the value is. Labels must display exactly as they do today.

The script takes the object's height, divides it by 2 and rounds the result to get a floor index. It then sets the TextMesh text. Index 10 gets textScript.text[123]. Below 10 it gets textScript.text[122] followed by the absolute distance from 10. Above 10 it gets the plain difference. The last check is for exactly 110, which gets textScript.text[124]; because that check comes after the "above 10" assignment, it wins. The prefix concatenation goes through RuntimeServices.op_Addition, and that call is the only thing the Boo.Lang.Runtime import is for. The index variable is just called num.

I'll swap op_Addition for the ordinary + operator on two strings and drop that import. Boo.Lang stays, since it may still be needed elsewhere. I'll rename num to etage so it reads as the floor. The order of the if checks has to stay the same so that 110 still overrides the numeric label. A test should place labels at heights that round to floors 10, below 10, above 10 and 110, and check each resulting text.